The start-wave select menu spaces its choices and converts the chosen entry back to a wave number using a shared constant (U_BASE) whose name says nothing about wave blocks. Waves are grouped in blocks of ten, so the menu should say so and stay correct independently of that constant.

The menu builds each WAVE_ITEM from GetStartWave(mode_start) plus i times U_BASE, and labels it by subtracting the chapter start and adding one. When the player confirms, the handler turns wave_start back into wave_num and start_wave with the same U_BASE multiplier. The only tie to blocks of ten is that constant's value, and its name makes the link unclear. Elsewhere, BonusWave, UpgradeWave, PowerupWave, GetModeStarts and the GetStartWave fallback are moving to a literal 10 for the same reason, so the menu should match. If it kept U_BASE, it could drift from those checks whenever that constant is retuned.

Both spots have to change together. If the menu layout used 10 but the selection handler still used U_BASE, the label shown and the wave actually started would disagree. I'll fix the comment above the layout too. A test should pin down that menu item i shows label 10*i+1 and that choosing it starts at GetStartWave(mode_start) + 10*i, for a chapter starting at 30 as well as one starting at 10.